The cover carousel and the two main-menu drawing routines are hard to read because their local variables have meaningless or misleading names. `y` means the gap between rows in one routine and a vertical position in the next. `yy`, `y2`, `x1`, `x2` and a generic `num` give no hint of their role. Anyone adjusting menu layout or the carousel slide has to work out each value first, which invites mistakes. The locals should be renamed so each name states what the value is. What appears on screen must not change at all.

Three places in this drawing code are hard to follow. The first is the carousel branch that runs while MIROVIA.Move_Duration is nonzero. It picks the cover sliding in as MIROVIA.Image + 1 when Move_Speed is negative and MIROVIA.Image - 1 otherwise, then wraps it into the range of image_covers. It stores that index in `num`. The other two are Draw_Main_Menu_Short and Draw_Main_Menu_Long. The short menu uses `x1` for the button icon column, `x2` for the label column, `y` for the 40-pixel row gap and `yy` for the 400-pixel starting row. The long menu uses `y` for the same 40-pixel gap, `y2` for the 325 top position, and `num` for how many menu items to draw.

The trouble is purely naming. In the carousel `y` is a vertical position and in the menus it is the row gap, so anyone moving between them can easily misread `i * y + y2` or `yy + y * 2`. `num` is used for two unrelated things: a cover index and an item count. Nothing here is computed wrongly. The code just does not say what it means, and layout tweaks are where that costs time.

I could add comments beside the declarations or pull the offsets into class-level constants. Comments would still leave `y` meaning two things, and the formulas would still read badly at the point of use. Constants would widen the change beyond these methods. So I'm renaming locals in place. In the carousel, `num` becomes `incoming`, which is the word the nearby wrap comment already suggests. In the short menu, `x1` becomes `x`, `x2` becomes `text_x`, `y` becomes `spacing` and `yy` becomes `y`. In the long menu, `y` becomes `spacing`, `y2` becomes `y` and `num` becomes `count`. Both menus then share one vocabulary: `y` is where the rows start and `spacing` is the gap between them.

Every use has to move with its declaration, or the code either fails to compile or quietly changes behaviour. The risk is reusing `y`. If I rename `yy` to `y` before changing the old `y` to `spacing`, a missed spot could still compile and draw at the wrong place. So I'll check each expression against the old meaning: `yy + y * 2` must become `y + spacing * 2`, and `i * y + y2` must become `i * spacing + y`. In the carousel, `incoming` appears several times in the single Draw call: in the texture index, the x position, the origin and the Lerp scale argument. All of them need the new name. The `Guide.IsTrialMode` branches, the `Music_Is_On` text choice and the `Menu_Selection` pointer keep their logic and only pick up the renamed variables. The short menu's second icon draws `image_control_y` but takes its origin from `image_control_x`. Renaming doesn't touch that, and it deserves its own look rather than being folded into a pure rename.

The carousel index code probably appears in similar form elsewhere in the solution with names like `y3`, and generic flags such as `test`. Using `incoming` for the carousel here keeps the wording consistent if the same name is used wherever that code recurs.

Since behaviour must not change, the useful check is visual. The short menu should show Play at row 400 with the studio entry 40 pixels below, then Music, then the unlock entry in trial mode. The long menu should list its items from 325 at 40-pixel steps, dropping the last item outside trial, with the pointer on the selected row. During a carousel slide in both directions, including wrapping past the first and last cover, the incoming cover should land and scale exactly as before.